When the boss knight leaves its attack state in the middle of a charge, it stays invulnerable and its sprite flip stays disabled, so the player cannot hurt it. Its next attack also fails to dash to its setup spot beside and above the player. The knight should be hittable as soon as it leaves the state, and every attack pattern should reach its setup position.

The state's exit routine resets the attack, clears stateActive, stops all coroutines, stops LOS tracking, zeroes velocity and hides dashFX. Stopping coroutines cuts the charge off before it can undo its own invulnerability and flip lock, so those flags leak out of the state. I'll have exit call owner.attackableMod.StopInvulnerable() and set flip.disableFlip back to false, so cleanup happens no matter where the coroutine was interrupted. That is better than trying to make the charge coroutine finish cleanly. The setup dash has a second bug: it sets the velocity and then zeroes it right away with no wait in between, so the knight never moves. I'll wait setupDashSpeed divided by the same health-stage factor used in the velocity, which covers setupDistance.

A test should force an exit mid-charge by moving the player away, then check that the knight is no longer attacking and no longer invulnerable. It should then wait for the next attack and check that the knight's y matches the player's y plus setupOffset.y.